When the tap dimension builder gets an element list with no tap or no straight, it only logs an error and keeps going. It then crashes later with a null reference. It should fail fast at construction with a clear error about the invalid element list, so callers get a meaningful failure.

Right now the constructor checks that exactly one straight and exactly one tap (IsTap or IsAngledTap) are present. If that check fails, it calls Log.Instance.Error and carries on. It then takes Straight and Tap with FirstOrDefault, and the code that follows orders the tap's connectors by distance to Straight's center. With no tap or no straight, one of these is null, and the failure is a NullReferenceException with no clue about the real cause. The comment already admits this.

I'll keep the log call and throw an ArgumentException with the existing errMsg and nameof(elementsToDimension) as soon as either property is null. I won't throw inside the count check. A list with two straights and one tap still leaves both values non-null, so I'm keeping that case logged-only. Only the missing-element cases now throw. The rectangular duct tap builder has the same pattern, so it gets the same guard, and I'll update the comments in both to match. Tests should cover three cases. A list missing a tap throws ArgumentException with that param name. A list missing a straight does the same. A valid pair still constructs.